The identity-to-group-members container reports its child key sets from each member's identity key. All of those keys therefore point back at the parent identity rather than at the groups the identity belongs to. The children should be the member groups, so that navigation and storage lookups reach the right records.

Right now IdentityGroupMembersContainer builds ChildKeys by wrapping GroupMembers[i].IdentityKey in a KeySet, one per member and in order. Since every member in this container belongs to the same identity, each child key just repeats the parent's key, and the groups are never exposed. The summary comment says the same wrong thing. The counterpart GroupGroupMembersContainer has the mirror mistake: it uses GroupKey when its children should be member identities. I'll swap both together rather than patch one side, so the pair stays symmetric: the parent is one side of the membership and the children are the other side.

For the fix I'll use GroupMembers[i].GroupKey and update the summary to match. The credentials and standard-profiles containers have the same self-referencing pattern, so I'll switch them to CredentialIdKey and StandardProfileIdKey too. Tests should check that a single member yields its group key for the identity container and its identity key for the group container. The old group-container check, which only covered an empty GroupMembers array, should be replaced with one that has a real member.